The fee query treats each two-option condition as if both options must hold, so fees that are not waived or not hidden get dropped and totals come up short. Fees whose IsWaived or IsHiddenInApplication is "N" or unset should be included.

Right now each pair of alternatives is wrapped in an IDOpNestCollection built with Concatinator.And. Those pairs are IsWaived equal to "null" plus a second IsWaived test, and IsHiddenInApplication equal to "N" or "null". One column cannot equal "N" and be null at once, so each nest can probably never be true, and fees that should count get filtered out. The comments describe alternatives kept together as a group, so the joiner inside each nest needs to be Or, giving "N" or null. The third argument, NotSet, probably controls how the nest joins the other filters, and that stays as it is. I am not removing the nesting, because then an Or would spread into the neighbouring filters.

The sibling query has the same defect in its status, not-waived and hidden nests, and the other affected files need the same fix. That query compares null with ComparisonOperator.Is, while this one uses Equals with "null". I still need to check how the builder renders Equals against "null". A test should cover fees with each flag set to "N", null and "Y". Only the "Y" rows should be excluded.